Two problems show up in the dial's right-click menu. On the first opening after start-up, the comment entry for a block stays disabled even when recent comments exist; it only works from the second opening on. Copy and paste also carries the wrong photos: if the menu for pasting is opened over a different block, the photos copied to the target day are those of that other block, not of the copied one. Both should behave correctly on every opening.

In the menu's opening handler, the block hit test runs before the recent comments are gathered. `_UsedCmntList()` is only called further down, just before the `_MI_Base_SelComment` dropdown is rebuilt, but the block branch already reads the count of `_UseComment` to decide whether comments are offered. On the first opening that list is still empty, so the entry comes out disabled. I will move the `_UsedCmntList()` call up so it runs after the paste check and before the cursor hit test. The later dropdown code can then keep reading `_UseComment` as it does now. Gathering the list on every opening costs the same as it did before.

The photo problem comes from `_CpyRqTime = _Scd(Idx)._TimeS1 * 100`. This runs on every opening over a block, not only when Copy is chosen. Paste is picked from a menu that is itself opened over some block, so by the time the paste runs, the value belongs to the block under the pointer. I will drop that assignment and let `_CpyRqTime` hold the copied block's start as plain HHmm until the paste. Unless `_Rqs` is 2, the photo filter in the module then compares the first four characters of each file name with `_SrcTime.ToString("0000")` directly, with no `\ 100`. I still need to check that the copy handler stores `_TimeS1` into `_CpyRqTime` at copy time. The comment on the resume field that calls its `\ 100` the reverse of this ×100 also becomes wrong and has to go.

A test should open the menu once over a block with stored recent comments and expect the comment entry to be enabled. A second test should copy one block, open the menu over a different block, paste, and check that only photos whose names start with the copied block's HHmm reach the target day.